The game scene reuses the camera that lives across scenes, moves it to the game's start position and attaches game-only scripts such as CameraShake to it. That state then carries over when the player goes back to the menu and into later game loads. Each game scene should have a camera of its own that is discarded with the scene, and it should be Camera.main while that scene is up. Once the player leaves a game scene for the menu, there must still be a working main camera.

Right now GameSceneCommon.Build() takes Camera.main, which is probably the camera that survives scene loads, and uses it as the game camera. It resets its position and rotation, sets orthographicSize to 5, and adds CameraShake if none is there. The game scene never gets a camera of its own. The shared camera keeps whatever the game did to it, including its components and its transform. Any other game camera script that gets added to Camera would also stay behind in the menu. Resetting the transform on every Build only hides part of this.

My plan is for Build to create a fresh "Main Camera" object, tagged MainCamera, orthographic, at (0, 0, -10), with CameraShake added. That camera becomes the scene's and is destroyed along with it. I keep a private static reference to the lasting camera, taken from Camera.main the first time Build runs, and disable it while the game scene has its own camera, so Camera.main resolves to the new one. I also considered destroying or retagging the lasting camera, but the menu relies on it. To bring it back, a static constructor subscribes to SceneManager.sceneLoaded and sets the lasting camera's enabled to whether Camera == null. Unity's null check is true for a destroyed object, so once the game scene unloads the lasting camera comes back on. If Build runs during a game scene's load, Camera is alive and the lasting camera stays off. If there was no main camera at first Build, the null checks skip all of this. Rotation and orthographicSize are no longer set explicitly. I'm relying on a new camera's defaults, which I believe are identity and 5, but that is worth confirming.

The camera-shake test should assert that GameSceneCommon.Camera is the same object as Camera.main and read CameraShake from Camera.main. It should then load the menu, run the engine briefly, and assert that Camera.main is not null, which pins down the re-enabling.